The About dialog reads its product version from `tpv.ComboBinder`. The rest of the application is moving its shared helpers (password hashing, number checks, row selection, module messages) under `tpv.fce`. The About dialog should read the informational product version from that same place, so it keeps building and stays consistent.

Right now the About form builds its window title and the `lblGradient1` caption by joining `versionInfo.ProductName`, " - " and `tpv.ComboBinder.AssemblyInformationalProductVersion`. The shared helpers are being gathered under `tpv.fce`. That covers `GeneratePasswordHash2`, `SelectedRow`, `HlaskaONeregModulu` and `IsDouble`, along with the scattered `ComboBinder`, `GridHelpers`, `TextHelpers` and `NumberChecks` helpers. `AssemblyInformationalProductVersion` belongs with that group, so this form has to point at `tpv.fce` as well, or it will no longer match where the helper lives.

This is only a change of reference. The string format, the ProductName prefix and the build label logic below all stay as they are. I want a fully qualified `tpv.fce` reference here instead of a new using directive, which matches what some of the other forms in this pass do. I still need to confirm that `fce` really exposes `AssemblyInformationalProductVersion`. A quick check afterwards should confirm that the dialog title and the gradient label still show the product name followed by the same version string.